On the sale invoice grid, entering a free quantity on a line overwrites the line's case and loose pack counts, which belong to the sold quantity. For example, typing quantity 3 and then free 1 leaves the line showing 1 case instead of 3. The pack split has to keep reflecting the sold quantity whatever free quantity is typed, so the invoice shows what is actually being sold.

In DGVSaleInv_CellValidating, the ColQnty branch splits the typed value into whole cases for ColCase and a decimal part, scaled by GlobalClass.DecDvdr, for ColLoose. The ColFree branch copies that same split-and-clamp logic, and at its end it also writes decimal.Truncate(inPut) to ColCase and ls to ColLoose. So whichever of the two cells was edited last decides the pack counts, and the comment there says so plainly. Free goods are not the sold quantity, so ColFree should not touch those cells. I'm keeping the free quantity's own clamp, which adjusts ColFree when the loose part is too large. I'm dropping only the two writes to ColCase and ColLoose. The `ls = 0` reset in the else branch only existed to feed that write, so it goes as well. TaxCalculation still runs for the row afterwards.

I'm not giving free quantity its own pack columns. Nothing I know of needs a free-goods case count, and the fix is to stop the clobbering. The summary comment above the handler and the inline comment on ColFree have to be rewritten to say that ColCase and ColLoose follow the sold quantity. I'll add a test that makes ColFree visible, types 3 into ColQnty and then 1 into ColFree, and asserts that ColCase is still 3.